The CRM general-configuration data layer reads, inserts and updates its settings through shared book helpers called by the bare name `Functions`. The book helpers now live in the eBOOK data layer, so that bare name is no longer a dependable reference. The goal is for these calls to explicitly use the eBOOK book helpers. Reading the newest configuration and saving it must keep working the same way, and this should match the CRM core-business data layer.

Right now `GetEntityObject` gets the header table name through an unqualified `Functions.GetHeaderTableName(BookName)`. The insert path uses `Functions.InsertinBook(BookName, Fields, Nothing)` and the update path uses `Functions.UpdateinBook(BookName, Fields, Nothing, .Id)`. Inside `CRM.DataLayer`, `Functions` resolves by whatever is imported or nearby. There is now a module named `Functions` under `eBOOK.DataLayer`, and it has `GetHeaderTableName` overloads with an optional connection string. The bare name is probably ambiguous now, or it may bind to a different module than the one I intend.

I want to fully qualify each call as `eBOOK.DataLayer.Functions` instead of adding an import alias. An alias could still mask a clash with other imports, and the core-business data layer in the same namespace is getting the identical explicit qualification. Keeping the two files consistent matters to me. Nothing else should change: the num_doc rule, the 1/0 encoding of `FrontReplication`, and updating by `Id` stay as they are. I still need to confirm that `InsertinBook` and `UpdateinBook` in the new module accept these argument shapes and return what the callers expect. Any other unqualified `Functions` uses in `CRM.DataLayer` need a look too. A test should show that the project builds, that `GetEntityObject` returns the highest positive num_doc, and that an insert followed by an update round-trips the values.